In the spell-error helpers, the loops over an element's text decorations call each item `textInfo`, which makes it sound like text metadata rather than a decoration. That misleads anyone reading or changing the error-detection and removal logic. Rename the loop variable so the code reads as what it handles, with no change in behaviour.

`ElementHasError` and `RemoveSpellError` both iterate over `visualLineElement.TextRunProperties.TextDecorations`. Each checks whether an item's `Stroke` is a `SolidColorBrush` whose color matches `TextControlConfig?.SpellErrorStrokeColor`, falling back to `Color.FromArgb(200, 255, 0, 0)`. The loop variable is called `textInfo` in both places. The items are text decorations, so the name hides what the color comparison is actually testing. I am renaming it to `decoration` in both loops, including its uses in the `Stroke` null check and the pattern match. The logic itself stays exactly as it is.

I considered also tidying the oddities the comments point out: the missing null check on `TextDecorations` in `RemoveSpellError`, and the fact that it clears every decoration rather than only the underline. I am leaving both alone. Fixing them would change behaviour and would need its own review and tests, and keeping this a pure rename keeps it easy to review. The variable is local to each loop, so nothing else needs to change. Existing tests of error detection and removal should pass unchanged, and no new test is required.